Form field widget appearances that contain no text, such as a combo box with nothing selected or a text or list box widget whose font is null, should be written with the same FlateDecode compression as appearances that do draw text. Consistent compression keeps saved documents smaller and makes field output predictable whether or not a value or font is present.

When a widget has no font, or a combo box has no selection, the appearance generator draws only the border and background. The expectation, and what the new test will check, is that such a stream ends up compressed with FlateDecode. The fix probably lies in how the appearance builder sets up or finalizes its content stream, so that the compression step also runs when no text is drawn. I still need to find where that early return or alternate branch sits. I want one route that always sets the Filter to FlateDecode. Patching each field type separately would let combo, list and text box drift apart again.

The test should create a combo box, a list box and a text box, each with its first widget added to a page. It should clear the widget's Font, give it a VisualRectangle and a BorderColor, and then assert that the NormalAppearance's ContentStreamContainer has PdfNames.Filter equal to PdfNames.FlateDecode. This needs the Mivoza.Pdf.Core import for PdfNames. Covering all three types guards the no-text branch in every widget kind.